The device-type and data-type enumerations that this settings form relies on have been reorganised across the project. The form still refers to categories that no longer exist, so it no longer builds. Those are the input-not-B device category for extended-event checks, the separate Device and Buffer device kinds, and the two string-record data types. The form should validate and display device ranges under the same category that the replace-device dialog and the CSV import check now use. Its data-type drop-downs should still hide the non-integer and string types.

Today this form uses `ExEventDeviceType.InputNotBDevice` in four places. It is set on the `CustomDeviceDataTextBox` editors in two grid initialisations. It is passed to `DataManager.CheckExDevice` when validating a row's start device and point count. It is also passed to `DataManager.GetExDeviceEnd` when filling the read-only end-device column. Elsewhere, the replace-device dialog and the logging CSV consistency check now call `CheckExDevice` with `ExEventDeviceType.Monitoring`. That points to the enum having collapsed to that member. I switch all four uses here to `Monitoring` so that the text box, the validation and the computed end address agree. If the editor checked one category and the end calculation used another, a value accepted while typing could produce a different end address or be rejected on save.

The two data-type combo handlers compare `deviceType` against `DeviceType.Device` and `DeviceType.Buffer`. They track the previous kind in `deviceTypeBk1` and `deviceTypeBk2`. Switching to a device restores the remembered data type, and switching to a buffer forces `DataType.Bit`. Both members are gone, and the only kind I can map them to is `DeviceType.Word`. After the edit the two conditions read the same. The first one assigns `deviceTypeBk1` (or `deviceTypeBk2`), so the second no longer fires. The forced-Bit path is then effectively dead, and the remembered data type always wins. That is a real behavioural shift from the old buffer handling, and I want to flag it for a follow-up. It should not pass as settled.

The combo maps currently drop Real, DReal (removed twice already), StrRecord, String and EStrRecord before assignment to `DataMap`. StrRecord and EStrRecord no longer exist, so those removals become further removals of `DataType.String`. `SortedList.Remove` on a missing key is a no-op, so the repeats do no harm. The visible effect is unchanged: integer types stay selectable and string types are hidden. I keep the call count rather than collapse the duplicates. That keeps the two handlers parallel and the edit small, though tidying them later would be fine.

I considered an alternative: a local mapping helper that translates the old categories onto the new enum. That would hide the fact that the categories really merged. Every other caller already uses the new member directly, so a shim here would be the only such translation in the code base. Direct substitution is simpler to review.

Other code also has to change in step. The replace-device dialog's `SettingType` default and comparisons, its `DeviceDataType` check, its bit/word array, and the CSV import's `SettingType` and `LoggingType` all move to the renamed members. Files beyond those probably need the same sweep. I still need to check whether `CustomDeviceDataTextBox` treats `Monitoring` the same way it treated the input category when filtering allowed device names. Its own validation may accept a wider set now.

Tests should pin down a few things. A start device plus point count that passes `CheckExDevice` under `Monitoring` should produce the same end string from `GetExDeviceEnd` as the grid shows. Both data-type combos should offer no Real, DReal or String entries. Changing the device kind to Word should restore the previously chosen data type. A separate case should record what happens to the old buffer-to-Bit behaviour, so that the question stays visible.